The voucher work needs to know which accounting period a given date falls in for an account set. Today the account-term logic can only list all of an account's periods or look one up by its id. There is no way to go from a date to its period, or to find out that no such period exists.

Right now the term class has a method that lists every t_fmacctterm row for an acctid, ordered by termcode. It also has an internal FindTerm that looks a row up by termid. Periods are coded as yyyy-MM, so a date maps straight onto one termcode. I add a public FindAccountTerm(acctId, date). It formats the date as yyyy-MM and queries on acctid and termcode. Loading the full list and scanning it in memory would do the same job, but the direct query is one row and reuses the existing Columns string and SelectList pattern.

When no period matches, the method returns null rather than throwing. Callers, probably the new voucher business object, can then show a message. If two rows ever match, it takes the first. A test should check that a mid-month date finds the right period, that a date in a missing month gives null, and that another account's periods are never returned.